The COM wrapper classes in the IproPlus layer declare exception variables in their catch blocks and never use them. The ones that only assign null are pure noise, and the unused variables make the compiler warn. Release paths should still swallow failures silently, but without unused-variable clutter, so that the build output stays clean.

Right now ReleaseInterface and ReleaseInterfaceOnFinalize wrap Marshal.ReleaseComObject on the IRecognitionLanguage pointer in a try. The catch names the exception Ex and then writes Ex=null. That assignment does nothing except hide the variable from the unused-variable warning. The generated wrappers such as Converter and ImageInfo do something similar with an ex they never read, and the event-invoking loops in Converters catch an unused e. In ReleaseInterface and ReleaseInterfaceOnFinalize the intent is the same: ignore any failure from releasing the COM object and carry on to set pInterface to null.

The clean fix is a typed catch with no variable, catch (Exception), and an empty body. A bare catch would also drop the name, but I keep the type so the behavior matches exactly. The same edit has to go into every sibling wrapper: Characters, TableCells, TableCell, RecognitionLanguages, Character and the rest. Nothing observable changes, because the exceptions are still swallowed and pInterface still ends up null. The only thing to check is that the build has fewer warnings and still succeeds.